Several client component files refer to shared data object types (PredefinedMessage, ApplicationLayout, Maps, ManualAction, Query, Partition) and to sibling component classes by short or partly qualified names. Those names no longer resolve cleanly inside the client component namespaces, because other names there now collide with them. The result is ambiguous or wrong resolution and broken builds. Every one of these references should point clearly at the intended common object type or component class. Runtime behaviour must not change: the same selections, filters, type comparisons and journal app names as today.

In this file, the predefined-message picker sets SelectedType, SetValidTypes and a GroupWhereClause built from typeof(PredefinedMessage).FullName. The layout lookup compares an EventAssessLink's TargetType to typeof(ApplicationLayout). DisplayDocument casts to Client.ClientComponents.DocumentComponent.DocumentClientComponent. The journal code takes its AppName from the namespace of Client.ClientComponents.Event.EventClientComponent. All of these rely on the compiler walking outward from LanneDex.CrossFire.Client.ClientComponents and finding the intended symbol. That search breaks once a nearer namespace or type with the same simple name exists. The same pattern appears in the Operators, Event, Logs, Export and Groups components, so this is a project-wide naming collision rather than a local bug.

For the object types, I'll write the full LanneDex.CrossFire.Common.Objects name at each use. That leaves no doubt which type is meant. I prefer it to a using alias because an alias would need adding per file, and it could still clash with whatever introduced the collision. For the component classes I'm going the other way: I'll drop the leading "Client." and write DocumentComponent.DocumentClientComponent and Event.EventClientComponent relative to the current namespace. The leading "Client" segment is probably what now binds to the wrong symbol, and the relative form avoids that segment altogether.

Behaviour has to stay identical. The GroupWhereClause and the GroupMember query elsewhere embed FullName. That string only stays the same if the short name previously resolved to the Common.Objects type, which I believe it did. The journal AppName is the namespace of EventClientComponent, and that is unchanged as long as Event.EventClientComponent binds to the same class. Other short names such as Documents, Group, GroupMember, JournalLog and EventAssessLink are left as they are. Each still needs a look in case it collides in the same way.

The main check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should pin the GroupWhereClause text to "Template = 0 and GroupType =  'LanneDex.CrossFire.Common.Objects.PredefinedMessage'". It should also confirm that an EventAssessLink targeting ApplicationLayout is still matched and yields its TargetID, and that the journal AppName equals the Event component's namespace.